Looking up the sketch curve or line that belongs to a segment currently changes the sketch. Every call first takes out each polyline and complex shape in the sketch's geometry and draws it again as separate pieces. A lookup should only read. As things stand, asking about one segment silently reshapes everything drawn in the sketch, and the result depends on whether a lookup has already happened. Lookups should leave the sketch's geometry exactly as it is and only find a matching curve or line among what the host already keeps.

Both `HostCurve` and `HostLine` start by calling `DrawPolylinesAsHostLines`. That method walks `m_sketch.Feature.Geometry` and removes every `PolylineShape` and `ComplexShape`. It splits each one through `Primitives`, passes the polyline pieces to `DrawAsHostCurves` and adds the other pieces straight back into the geometry list. Only after that do the two methods search. `HostCurve` looks for a shape of the same `ShapeType` whose ends match the segment's either way round, within 1. `HostLine` looks for a `SketchLine` that joins the segment's ends, or else one that runs from the corner along the segment.

This is a query that mutates. Anything that reads the geometry after a lookup sees a different set of objects than before it. That includes code that holds references to the original polyline or complex shape. The first lookup also behaves differently from later ones, because later calls find nothing left to convert. The conversion is really a way of making drawn shapes look like the host's own lines. If the host already keeps polylines as separate lines, the lookup does not need to fake that. Whether the drawing path already produces host lines still needs a look, and I expect it probably does.

I am removing the conversion entirely rather than making it run once or guarding it with a flag. Running it once would still hide a side effect inside a lookup, just a less frequent one. The simplest honest contract is that `HostCurve` and `HostLine` are pure reads over `m_sketch.Feature.Geometry`. The `HostCurve` summary also mentions "an arc as drawn", which only held because the conversion put arcs from complex shapes back into the list. I am narrowing it to the host's own line or arc, and trimming both summaries to match.

There is an edge case. A sketch that really does hold a `PolylineShape` or `ComplexShape` at lookup time can now return null where it used to find a match. `HostCurve` will not match a polyline, since the `ShapeType` differs. `HostLine` only matches `SketchLine` objects. Callers already handle null, since both methods document it, so that becomes the honest answer. After removing the method, I need to check whether `Primitives` and `DrawAsHostCurves` still have callers. `Primitives` is private static, and if nothing else uses it, it should go too.

A test should build a sketch whose geometry holds a polyline and a complex shape alongside host lines and arcs. It should call both lookups and assert that the geometry list is unchanged in count, order and identity. It should also check that `HostLine` still finds a line by its ends either way round, and falls back to a line running from the corner along the segment when a fillet has cut the far end. Finally, `HostCurve` should return null when only a drawn polyline or complex shape covers the segment.